When fees are migrated, a fee restricted to particular matter types can carry over matter-type ids that have no meaning in the target, because some matter types are not migrated at all. A migrated fee should keep only the restrictions that can be resolved. If none of its source matter types are migrated, it should end up with no matter-type restriction instead of pointing at wrong or missing classification items.

The fee importer reads each source fee, maps its owner through the employee mapping, and records the new fee in the fee mapping. A fee's MatterTypeIds are classification item ids from the source context. These probably get copied or translated loosely, so a matter type with no migrated counterpart leaks its source id into the target fee. I want the importer to look up each matter type in the migration's mappings and drop any id that has no entry, rather than passing it through unchanged or failing the fee. Failing the whole fee would lose legitimate pricing data for what is only an unmappable restriction. I still need to check how matter-type mappings are stored in MigrationContext.Mappings, and whether an unmapped lookup throws or returns a sentinel.

The test makes a saved employee and a fee coded "CIV" tied to the Civil matter type. It registers the employee in EmployeeMapping but leaves matter types unmapped. Since the migration uses the same context as source and target, a naive copy would keep the Civil id and still look valid, so the test really does catch a pass-through. It asserts that Import succeeds and that the fee reloaded through FeeMapping has empty MatterTypeIds. It needs Singleton from OBVATO.Utilities. A fee with some mapped and some unmapped types should keep only the mapped ones.